In the organization unit dialog, a failed save still behaves like a success. The dialog closes in Edit mode, or clears itself in Add mode, so the user loses what they entered. Editing an existing unit is also blocked by the child-number limit warning, which only makes sense when a new unit is added. A failed save should keep the dialog open with its data, and edits should not trip the limit check.

When the save fails, the generic MESSAGE_W003 warning is shown and then control falls through to the shared tail. That tail closes the form when _editStatus is Edit and resets it in Add mode. The comment there even says it is reached after the failure message. The user never gets a chance to fix the data and retry. I will return right after the warning instead. btnSave and btnClose were probably disabled while saving, so I re-enable both before returning, or the dialog would be stuck. The comment should then say the tail runs only after a successful save. Tests should check that a failed save leaves the form open with its fields intact and both buttons enabled.

The validation compares Constant.ORG_LEVEL_MAX with GetOrgLevelMax(), the highest existing child number under the parent. That only matters when a new number would be assigned. Editing a unit under a parent that is already at the limit is refused today, even though nothing new is numbered. I will gate the check on Constant.EditStatus.Add. Tests should cover Add at the limit, which is still refused, and Edit under a full parent, which is now allowed.